When the experience bar animates after a match, the starting fill is wrong whenever the player levels up. The animation also runs longer than the distance it covers, and the bar can wrap around even when no level was gained. The bar should start at the true fill for the starting level, take time proportional to how far it moves, and wrap only on real level-ups.

The starting fraction mStart is computed as mStartEXP divided by tempevelEXP. After the level loop, tempevelEXP holds the requirement for the final level, not the level the player started at. So after a level-up, the start fill is measured against the wrong level and is off. It should divide by PlayerCareer.LevelExperience[mPlayerLevelStart - 1]; mEnd correctly stays against tempevelEXP. The duration is RelativeEXPAniSpeed times (start + end + FullWidthCount), which adds start when it should subtract it. Act already moves from start to end + FullWidthCount, so the duration should use that same span, end + FullWidthCount - start.

In Act, the wrap loop runs whenever mPlayerLevelStart < LevelExperience.Length. That has nothing to do with whether a level was gained. Wrapping should depend on FullWidthCount > 0. Tests should check that the start fill uses the starting level's requirement across a level-up, that the duration matches the distance travelled, and that a gain within a single level never wraps.